The eight-direction row and column step tables are copied into three test classes: WordPlaceModuleTests, QuickMatchTests and SinglePlayerTests. They all have to match how WordPlaceModule records directions. One copy should serve every test, so a fix to the table reaches all of them.

Right now WordPlaceModuleTests keeps rowStep and columnStep as private static readonly arrays. Its comment says they are the steps of the eight directions as WordPlaceModule records them. QuickMatchTests and SinglePlayerTests each declare identical private arrays of their own. If the direction order changes, all three copies have to change together, and a missed one would quietly break placement checks in that class only. I'll make the two arrays in WordPlaceModuleTests internal. The other two classes can then set their own rowStep and columnStep fields from those arrays. Their code that reads the fields stays as it is.

I'm not moving the tables into a new shared helper. WordPlaceModuleTests already owns the documented copy and already exposes AssertPlaced as internal, so the integration tests can lean on it. Because the fields share the same array instances, nothing should write into them. It's worth checking that no test does. No new test is needed. The existing suites should simply still pass.